The business classes still wrap and rethrow every caught exception through the `VSTLError` helper. The project is standardising on `LANVOVEXError` as the name of that error-wrapping helper, so these call sites need to move to it. In `bConstituentDDChq` that covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByInstrumentNumber and IsValid, and the same holds for sibling classes. Error reporting should behave exactly as before: same exception, same method name, same module name. Only the helper's name changes, so the codebase stays consistent and builds against the renamed helper.

Each public routine in `bConstituentDDChq` has the same shape. It runs a Try block. The Catch rethrows the result of `VSTLError(ex, "<MethodName>", gModuleName)`, and some routines also clear local objects in a Finally. The method names passed are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByInstrumentNumber and IsValid. There is also a comment in IsValid, next to the `CShort(ConstBkCode)` lookup, that names `VSTLError` as the path an overflow takes. The need is purely a naming one: the shared helper is to be called `LANVOVEXError`, so every reference must follow.

I'm treating this as a mechanical rename at the call sites. I keep the argument order, the method-name strings and `gModuleName` exactly as they are, so the wrapped exceptions carry the same context. I leave the Finally cleanups alone. I'm not adding a local alias or a thin forwarding wrapper inside the class, because the pattern is repeated across many business classes. `bCustomerNames`, `bGLPLHeadMaster`, `bChargesSubPatternMaster`, `bBankMaster` and `bECSRBIFileHdr` all need the same edit, and a per-class shim would just spread the old name around. Comments that mention the helper by name get updated too, so they don't point at something stale. That includes the note in IsValid here and the one in `bECSRBIFileHdr.GetRecord`. Its wording otherwise stays as is.

The things to watch are small. Some classes name the catch variable `exc` rather than `ex`, and that must be preserved. Every occurrence has to be caught, or the build will fail or behave inconsistently. Whether the helper's definition itself is renamed, and whether the old name is kept as a deprecated alias, still needs a look. Any remaining `VSTLError` references elsewhere in the project should be searched for.

For verification, the solution should compile cleanly. A test that forces an exception in something like GetRecord should confirm the rethrown error still carries the "GetRecord" method name and the module name, just as before.